Asking for a dataset by a record that already exists often creates a duplicate instead of returning the existing one. Asking for the serialized data of an unknown dataset crashes with a null reference. Existing datasets should be found again by their record, and unknown ones should not crash.

In the lookup loop, when an existing entry matches, I set persistentDataId and clear isNewDataset. But the loop keeps going. Any later entry that does not match goes through the else branch and sets isNewDataset back to true. So a match is only kept if it is the last entry checked. Stopping at the first match fixes this and keeps the existing loop as it is. Tracking a separate "found" flag would work too, but it adds state for no gain. Stopping early also keeps the first matching id rather than a later one.

GetSerializedData casts the result of GetDataset with as, and then calls Serialize on it directly. A missing id, or a dataset that is not a PersistentData, throws. Returning null with a null-conditional call is the smallest change. Callers probably need a look to make sure they handle null. The tests should check that creating "A", then "B", then "A" again returns the first id.